Pressing Help in the Gen2 main window goes through the cloud user-manual helper. It can refuse with a "download in progress, please wait" message, or try a network download and then report a connection error. Help should open the Gen2 user guide that the user manual update already puts in the program folder, and show it in the default browser. If the guide is not there yet, Help should plainly say so.

Right now LaunchHelp is an async void. It checks UserManualUpdateClass.is_DocDownloaded and shows a "please wait" box when that flag is false. Otherwise it uses the local doc directory if isDocDirExist says there is one. Failing that, it awaits GetDocumentStatus and Download_AWT_Documents before calling LaunchDocumentInBrowser, and it shows a network error when the download fails. So the Help button depends on the Analog.AWSCloud download state and can start a network fetch from inside a click handler. What I want is narrower: the cloud's user manual update already unpacks the Gen2 documentation under doc\ in the program folder, and Help should just open that.

I'll keep the path in one static field, built from AppContext.BaseDirectory plus doc, AWT-Documentation_Gen2 and index.html. That way it doesn't depend on the working directory. If File.Exists is true, Process.Start opens the file so the default browser shows it. If not, a short message says the guide isn't on this computer yet. The method stops being async, and the Analog.AWSCloud using goes away. I'll keep the existing catch around everything, because Process.Start can still throw, for example when no program is associated with .html.

I still need to check whether anything else uses UserManualUpdateClass from this project before dropping the dependency. The AlertDialog WinForms test is going away elsewhere as part of this cleanup. A test should pin down the path the method builds.